The media handler wrappers use inconsistent parameter names such as initAVReader and aVReader, and they subscribe to events with verbose explicit delegate constructors. This makes the code harder to read and inconsistent across files. Clean it up without changing behaviour.

In this wrapper, Init takes a parameter named initAVReader. Under the lock it disposes the old player, creates a new VideoPlayer, hooks Stopped, initializes the player and connects it. Dispose detaches the Stopped handler before disconnecting. Both subscriptions spell out new EventHandler(InnerVideoPlayer_Stopped). I want the parameter renamed to avReader, matching the inner player's Init, which I am renaming from aVReader at the same time. I also want method group conversion, which the compiler turns into the same delegate.

Unsubscribing with a method group still removes the handler. Delegate removal compares target and method, not instance identity, so the ordering comment about detaching before disposal still holds. The rename only touches the parameter, and this.InnerVideoPlayer stays qualified, so nothing is shadowed. In the inner player, this.avReader = avReader needs the this qualifier so the field is still assigned. I am making the same cleanup in the MPEG4 recorder's subscriptions. No new behaviour, so existing tests should pass unchanged. A quick check that Stopped no longer fires after Dispose is worth keeping.